The application-management code is cluttered with small leftovers: a temporary variable that only exists to be returned, install threads named `asyncWrite` even though they run the install, and a launch helper that builds an app URI string it never uses. This clutter makes the code harder to read and review. It should be cleaned up without changing behaviour.

The method that builds the `ApplicationApi.Application` context puts the new object into a local `ctx` and then returns it on the next line, so I can return the constructed object directly. In two places, the thread that runs `this.InstallThread` with `ctx` is called `asyncWrite`. That name describes nothing about the work. I'll rename it `installThread` in both spots so they stay consistent. Nothing else refers to that local, so the rename is contained. In the launch method, `args` and `uri` are computed and then ignored, because `ApplicationApi.Launch` is called with the guid and the literal "_default". Dropping them loses nothing. I could instead pass `args` into the call, but the literal is clearer. The URI formatting may once have been meant to be used, but it has no effect now.

This is part of a broader tidy-up across the solution, with similar dead locals and redundant casts removed elsewhere. No test needs new assertions. The existing install, reinstall and launch paths should behave exactly as before: uninstall if already installed, start the install on a separate thread, and launch with "_default".